The robot activation code still imports a namespace it probably no longer needs and refers to the server-URL enum through a long qualified path. This likely fails to build or reads inconsistently beside the other activation code. Robot activation should build cleanly and keep contacting the same activation endpoint.

The offline activation path builds its BRIRERELHttpService from BRIRERELServerURLManager.defaultManager().GetURLString, passing Base.Service.BRIRERELServerURL.RobotActivation and NetworkConst.isDebug. Inside namespace BRIREREL.Activation, the qualifier "Base" has to resolve to BRIREREL.Base. That is fragile because the file also imports the global Base.AppService namespace, which is where NetworkConst lives. The file also has a using for ValnoRex.Internal, which is probably unused here or no longer exists. The new gamepad activation class shows the pattern I want: import BRIREREL.Base.Service once and write BRIRERELServerURL.GamePadActivation unqualified.

So I drop the ValnoRex.Internal import and use the bare enum name. I need to check that BRIREREL.Base.Service is actually imported, or otherwise in scope, in this file so the short name resolves. I also need to check that nothing else in the file still depends on ValnoRex.Internal. Behaviour should not change, so a test should confirm that RobotActivation still yields the same release and debug URLs. The Tag, content type and parameters are left as they are.